Saving a sale to a customer abroad from the "Factura al Exterior" screen fails. That screen fills only the export combos, such as the destination country, and leaves the other export text fields empty. The invoice should save with its line, seller, total and destination country.

When the sale is saved, the existing export row is deleted with Eliminar. VentaId is set on venta.DatoExportacionVenta, and the entity goes to Agregar, then to ModificarDatosBanano. A screen that fills only the combos leaves every string property it never touched null. The data layer probably sends each text property as a text parameter and does not accept null, so the insert fails for the sale abroad. I would rather not make every screen set each text field, and I would rather not edit Agregar field by field. So I will normalise the entity just before Agregar. Using reflection over DatoExportacionVenta's properties, every writable string that is null becomes "". This also covers text properties added later. Values that are already set, and properties of other types, stay as they are.

The form files need using aliases for the ambiguous names (Modo, Tercero, the grid controls) so the screen can be built in a test. The test should drive frmEdicionVentaExterior: find the customer, assign the seller, product and quantity of 2, save, and accept payment. It should then check that the sale row exists with a total of 10.00 and that DatoExportacionVenta keeps PaisDestinoId 1.